After a restart, an update that was already downloaded and passes validation is not reported as available. The updater sees the file on disk but does not offer it, so the user cannot install it even though it is there. The valid on-disk file should count as available, with no new download.

In UpdateManager's download path, when ValidateDownloadedFile accepts the existing file for UpdateInfo.NewVersion and FileSize, the code logs "Update file is already downloaded.", clears _inProgress, resets _state to None and returns. It never sets UpdateBinaryIsAvailable, which is probably set only after a fresh download completes. A new instance, as after a restart, therefore returns early with the flag still false. The fix is to set UpdateBinaryIsAvailable to true in that early-return branch. Deleting the file or skipping the validation shortcut would also raise the flag, but only by downloading again, which is the waste the shortcut exists to avoid.

For the test, I extend the signed-download case. After the first download succeeds, I count the GET requests for /download/signed.exe in the test web server's request log. Then I build a fresh UpdateManager with UpdateSchedule.Never and the same instance name, run Download, and assert three things: no failure, UpdateBinaryIsAvailable is true, and the request count has not changed.